The shared database helper's query methods are misspelled "Excute" instead of "Execute", and every data class (customers, costs, templates, invoices, payments) calls them by that wrong name. This makes the code harder to read and search. The methods should be spelled correctly everywhere, with no change in behaviour.

The customer methods hand their SQL to a fresh SQLConnect. The save method calls ExcutePreparedQuery with the parameter list. ArchiveCustomer, RestoreCustomer and DeleteCustomer call ExcuteQuery with the administration name and an inline query. The only problem is the typo in those two helper names. I'm renaming them outright rather than adding correctly spelled wrappers or obsolete aliases, because two spellings living side by side would keep the confusion going.

The renamed methods must keep their exact signatures. The invoice save uses the return value of the prepared call as the new id, so that result has to stay the same. Beyond this file, the SQLConnect definitions and every other caller in the cost, template, invoice and payment classes need the same rename. A project-wide search for "Excute" should come back empty, and the build is the main check. A test could also confirm that archive, restore and delete still set customer_active to 0 or 1, or remove the row.